Call sites that read or write profile values such as coins, zombies, best score, last played map and the unlock flags are full of explicit (int) and (bool) casts on the profile fields. This happens in the map chooser, the shop panels, payment handling and car stats. The casts add noise and make the balance arithmetic harder to read and review. Profile fields should read like plain numbers and booleans at every call site, with no change in gameplay, prices or unlock behaviour.

In the map chooser, the panel opens by calling selectMap with lastPlayedMap cast to int. The unlock code compares zombie to 3000 or 5000 through an (int) cast, sets isMap2_Unlocked or isMap3_Unlocked with setValue((bool)true), and writes back zombie minus the price, again cast first. The same pattern appears in PaymentMenu, CarStats and PowerUpPanel. The profile fields are wrapper objects with setValue, and most reads go through an explicit conversion.

I'm removing the casts at call sites rather than adding helper getters. The removal only compiles if the wrapper types convert implicitly to int and bool, so the conversion operators in the profile value wrapper (probably the class behind coin, zombie and friends) need a look and probably need to become implicit. setValue must also accept a plain true. If some fields use a different wrapper, each one has to support the implicit conversion. That matters for lastPlayedMap in particular, which selectMap consumes as an int.

Behaviour must stay identical. The comparisons stay >= 3000 and >= 5000. The subtraction still happens after the unlock flag is set. Nothing else changes, so this is just a readability cleanup. One risk is overload ambiguity: with implicit conversions to both int and bool, an expression like zombie - 3000 or a string concatenation could resolve differently. Tests should check that unlocking CHAPTER_2 at exactly 3000 zombies leaves 0 and sets the flag, that 2999 does not unlock, and that lastPlayedMap restores the right selection.